The radar code in the UI is hard to read because it uses terse, cryptic local names: `o` and `p` for the target and player positions, `rd` and `wd` for the two scan ranges, `objs`, `obj` and `objCnt` for the hit list, the current unit and the running marker count. Anyone touching the radar has to decode these before they can reason about it. The same kind of vague naming shows up in several other scripts. I want these locals to have descriptive names, with radar behaviour left exactly as it is. This is a readability cleanup only.

`UpdateRadar` does two `Physics.SphereCastAll` sweeps from just below the player. Both use `Shared.activeMask`. The first uses three times `radioDistance` and collects living allies. The second uses three times `radarDistance` and collects living enemies. Each qualifying `ObjectState` gets a marker from `points`, and `CreatePoint` is called when the pool runs short. Leftover markers are parked at (20,0,0). `SetPoint` converts the target and the player into camera-local space and subtracts one from the other. It then moves the z component into y, zeroes z, and offsets the result from `mapCenter`. The marker is coloured by alliance.

The logic is fine; the trouble is the names. `rd` and `wd` are the worst offenders. The "w" in `wd` has no obvious link to "radio", so a reader can easily mix up which range feeds which sweep. `o` reads like "origin", but it is really the target's offset from the player. `objCnt` is really an index into the marker pool, not just a count of objects found. I'll rename them to `radarRange`, `radioRange`, `offset`, `playerPos`, `hits`, `unit` and `pointCount`. Those describe what each value is in radar terms. I considered pulling the two nearly identical loops into a helper that takes a range and an alliance predicate. The duplication practically asks for it. But that changes structure, and I want this pass to be purely mechanical so it is trivially reviewable. Deduplication can come later.

The edge cases to watch concern binding, not values. Each sweep has to keep its own range: the ally sweep gets `radioRange` and the enemy sweep gets `radarRange`. The `==` and `!=` alliance checks must stay on the right loops. `pointCount` must keep carrying over from the first loop into the second and then into the parking loop, so markers are neither overwritten nor left stale. In `SetPoint`, the subtraction still has to happen before the y/z swap. A misplaced rename in any of these would compile cleanly and silently break the radar.

The same cleanup applies elsewhere. In the singleton accessors of `PopMessageBox`, `SceneLoader`, `ServerAlert` and `StringTable`, the instantiated object gets the conventional name `go` instead of `prefab`, `obj` or `r`. `prefab` was actively misleading, because the value is an instance, not the prefab. The `items.Find` lambda in `StringTable` should name its parameter `item`. In `UIInterfaceFactoryOptionState.NicknameInput`, `str`/`val` become `nickname`/`ch`. Other scripts probably have similar names, and they still need a look.

There is no behaviour to test beyond equivalence. A check should confirm that allies still appear within three times the radio distance, and enemies within three times the radar distance. It should confirm that marker positions relative to `mapCenter` are unchanged and that unused markers still park at (20,0,0). For the singletons, first access should still instantiate and return the component.